When a paged walkthrough or onboarding view has only one page, its next button shows the skip label instead of close. Because that page is also the last one, the button should read close, as it does on the last page of longer sequences.

The Index setter sets C_Next.Text to T_Skip and switches it to T_Close when Index equals Items?.Count - 1. The existing comment already admits the gap. With a single page the index starts at zero, and assigning the same value returns early, so the last-page check never runs. The button keeps its initial skip text. I could force the setter to run even when the value is unchanged, but dropping that early return would make every no-op assignment redo the footer work. A smaller fix is to repeat the last-page check in the constructor, right after the permission command text is taken from FooterActions[Index] and before Commands is built from C_PermissionCommand and C_Next.

The null checks on Items and C_Next stay in place, so an empty or missing list leaves the label alone. I will also shorten the setter comment to point at the constructor. A test should build a single-item view model and assert that the next button reads close. It should also check that a multi-page one still starts on skip and reaches close on its final page.